This file still aliases ArrayList, Iterator and List to the pritatix.util namespace, but the rest of the codebase is moving these collection aliases to java.util. The file should use the java.util types so its collections stay consistent with the other code it passes lists to and receives lists from.

Right now the using block maps ArrayList, Iterator and List to pritatix.util. Other files in the same effort have the same problem, such as the selector, tabledesign and cache code. Their aliases, and fully qualified uses like ReceiverList's base class, are switching to java.util. If this file keeps the old namespace, its lists probably won't match the java.util types that neighbouring code now expects. The SignatureAttribute metadata in the project already describes types as java/util. Because the alias names stay the same, I only need to retarget the three aliases, and the body code that uses List, ArrayList and Iterator should compile unchanged.

I am not adding a wrapper or shim. That would keep two collection families alive side by side. I still need to search this file for any fully qualified pritatix references outside the using block, since ReceiverList had some. A build plus the existing tests that go through this relational query view conversion should show whether the types line up.